The TipPrice tooltip component exposes its three text slots as label_1_go, label_2_go and label_3_go. Its private fields and the DressMe parameters use the same numbered names, so nothing says which slot is the title, which is the price and which is the description. Anyone wiring up or calling the tooltip has to guess. The fields and parameters should be named for what they hold. Behaviour must stay exactly the same.

At present TipPrice holds three GameObject references (label_1_go, label_2_go, label_3_go) and three private strings (_label_1, _label_2, _label_3). DressMe takes label_1, label_2, label_3 and a position, and writes each string into the UILabel on the matching object. It then sizes bg_go vertically from the third label's relativeSize.y times its localScale.y, plus 34. SceneBuilder already creates those labels as "Title", "Price" and "Description", so the meaning is known. It just isn't in the code. I'll rename them to title_go, price_go and description_go, with _title/_price/_description and matching parameter names. I'm choosing this over adding comments or wrapping the fields, because the names are what callers actually see. The background sizing keeps using the description label, same as now.

These are public fields, so every assignment site has to change. SceneBuilder sets them when it builds the prefab. Other code that assigns them or calls DressMe probably needs a look too, though positional arguments to DressMe are unaffected. Serialized scenes or prefabs that set these fields in the inspector would lose the references once the names change. That needs checking, since SceneBuilder may be the only place that wires them up. I'm doing the same kind of clarifying rename in Tip, Slot and Intro. A test should confirm that after DressMe the title, price and description labels show the right strings and the background height is unchanged.